The customer-order entry test is flaky. It reads the lines of a new CO order back through Order_Entry and expects them in pcode order, 11 then 12. The query gives no row order, so the test can fail for no real reason. It should check the lines without depending on the order they come back in.

Right now the test inserts a CO order with two lines, pcode 11 and pcode 12. It reads them back with Table("Order_Entry", …) and asserts the pcode sequence, the trade values 24 and 36, and that lines[0] has bilty "B1". All of these rely on the database returning rows in insert order. Order_Entry does not promise that, so the assertions hold only by luck. The other test files being fixed for the same kind of flakiness follow one pattern: sort on the client and leave a short comment saying the query leaves the rows unordered.

I'll sort the returned lines by pcode and wrap them in a new JArray, so lines[0] indexing and the later positional checks still work. Sorting only the projected values, as the labour-amount test does, would not be enough here, because lines[0]["bilty"] needs whole rows. Changing the stored procedure to order its output is out of scope for a test fix. After sorting, pcode 11 should come first with trade 24 and bilty "B1".